Three problems come from incoming SMS handling and contact lookups. First, when a balance message contains a debt word and the number already has a minus sign, the journal shows a double minus ("Баланс --150"). Second, the extra "battery needs replacing" event added to an alarm message has no name and no event time, so the journal lists it with a blank date of 01.01.0001. Third, contact name lookups never close their cursor, so resources leak with every message. The balance should show a single correct sign. The battery event should carry the message's device, name and times but no zone. Lookups should not leak.

For balance messages the parser sets NegBalance when it sees a debt word. It then builds the component as "Баланс ", plus "-" when NegBalance is set, plus long.Parse(v). The existing comment admits the flaw: a value that already starts with '-' gets a second minus in front of it when a debt word is also present. The smallest fix is to add the word-based minus only when v does not already start with "-". The number then keeps its own sign. The result is the same whether the operator writes the debt as a word, as a sign, or both. Positive numbers with a debt word still turn negative, and positive numbers with no debt word stay positive.

The BackUpPowerFailure event added for "замените бат" or "рб" copies only IDDevice, IDMessage and TimeStamp from res. That leaves the name and event time at their defaults, which is where the 01.01.0001 date comes from. I could add more single-field assignments, but the list would drift again the next time Event gains a field. So I route it through CopyFieldsFromEvent instead. I still need to check that this helper copies the device, name and both times but leaves the zone out, because a battery fault is not tied to a zone. I also need to check how this event interacts with PlayOnlyAlarmSound. The test sends "Пожар зоны 1 замените батарею" with that option on. It expects the fire alarm notification, no event notification, both "Пожар" and "Батарея разряжена" in the journal, and no "01.01.0001" anywhere. The balance sign also deserves its own case that sends a debt word together with a negative number.

In GetContactNameByNumber, the ICursor from ContentResolver.Query is never disposed, and the early return makes a manual Close easy to miss. Wrapping the cursor in a using block closes it on both the match path and the fallthrough path, and the function still returns "" when there is no match. The database upgrade probes have the same leak: they open cursors on OriginalMessage and Device only to test for columns. Those probes get an explicit Close right after the query. If the query throws, the catch still adds the column as before.